Connecting to the N9340 from the tool fails badly in some cases. An instrument that answers the identity query with no comma crashes the model check. Any exception during connection is silently swallowed, so the cursor stays busy and the user gets no message. When opening the instrument fails, the VISA resource manager session is left open. Connection failures should always give a clear warning, restore the cursor and clean up.

The connect routine opens a resource manager, then calls VI.OpenInstrument. If that fails, it resets the cursor, warns and returns, but never closes defaultRM, so every failed attempt probably leaks a session. I'll call VI.CloseResMag(defaultRM) before returning there. The model check splits the identity reply on commas and indexes strArray[1] without checking the length. A reply without a comma throws IndexOutOfRange, and the catch block is empty. The user then sees nothing and the cursor stays on wait.

Rather than wrapping the index in its own try, I'll guard with strArray.Length>1 so a one-field reply just counts as a non-N9340 model and falls into the existing other-model handling. The catch still has to report real failures, so it will reset Cursor and show the same "Fail to connect" warning. Separately, the caller that opens the address-list dialog should dispose it on the empty-address early return. Tests should cover a comma-free reply, an OpenInstrument failure, and a thrown exception, checking the cursor and the message.